When the boss spawns enemies mid-level, each new enemy wipes the level's conversion count as it starts. Converting one spawned Gooby is lost as soon as a sibling appears, so the level percentage reads wrong. Counts should survive enemies spawned after the level loads.

EnemyAI keeps the static counters maxFoes, maxTotalFoes, foes and totalFoes. Every Start counts the level and resets foes to 0. For "Level 2-3", maxFoes is fixed at 3 rather than counted from objects tagged "Foe". That is fine while all enemies start on load. But the boss's Gooby(Clone) enemies start later, so each one resets foes and wipes any conversion already made. Since maxTotalFoes keeps adding up, it is probably inflated by each spawn too. I want the counting to run once per load. A plain static bool would need resetting on every load. Instead I can remember which "Character" object the count was made for. A load should bring a fresh Character, so a mismatch marks a new level. Any later Start with the same Character returns early.

One edge case still needs a look. If a level has no Character, GameObject.Find returns null, which equals the stored value's initial null. Start would then return early and never count that level.

The boss test should click at 900 300 and touch the AttackSphere to a Gooby(Clone). It then waits 0.02 so a sibling can start, and should assert Percent is 33, one of the level's 3. The LevelJobs check should also pin Percent and FinalPercent both at 50, so the running totals are not double-counted.